Lock device state checks test the State field against bare numbers (1, 2, 4, 8, 16). This makes the priority logic hard to read, and it can drift from the bit layout used elsewhere. The checks should name the state they test, with behaviour unchanged.

The aggregate state getter walks DeviceData and returns the first matching LockItemState2 it finds. It checks Error first, then BatteryWarning, Deactivated, Progammed, and PermanentOpen last. Each test is a bitwise AND against a literal. The serializer, the image-URI and description helpers, and the parser all use the same layout: 0x01 programmed, 0x02 error, 0x04 battery warning, 0x08 deactivated, 0x10 permanent open. A flags enum, LockDeviceItemState2, already exists with those members, so I mask with (int)LockDeviceItemState2.X instead of the literals. I keep the State field as int rather than retyping it to the enum, because that would touch every serializer and helper.

The order of checks stays exactly as it is, because it sets which state wins when several bits are set. The same swap is being made in the XML serializer, the parser and the SmartIntego helpers. Tests should check each single bit and a combined value such as 0x06, which should give Error. Someone should also confirm that the enum values match the old literals.